There is currently no way to build an EllipseProfileDef from an ellipse profile entity read out of an existing IFC model. The class can only produce profiles it writes itself. Each schema family has its own generated IfcEllipseProfileDef entity: 2x3, 4, and 4x3 Add2. Callers should be able to wrap any of these directly, and the version it came from should be recorded. The version enum members also need their newer names so the profile classes agree with each other. This matters because geometry read from imported files should be handled the same way as geometry the code writes.

Today EllipseProfileDef has a single private constructor that takes the version, IfcId, profile type, name, position and the two semi-axes. Nothing outside the class can call it, so the only way to get an instance is the create path. That path switches on db.Version, spawns the entity in Database2x3, Database4 or Database4x3Add2, and then constructs the wrapper. A profile entity already sitting in a loaded database cannot be wrapped at all, because no entry point accepts one.

I will add three public constructors, one for each generated entity type: Ifc2x3, Ifc4 and Ifc4x3Add2 IfcEllipseProfileDef. Each one chains to the private constructor. I prefer this to a single factory that takes a version and a generic entity, because the generated types share no common interface that I can rely on. Typed overloads also let the compiler pick the right version constant. They match what the sibling classes LShapeProfileDef, RectangleHollowProfileDef and IShapeProfileDef are getting, so the profile classes stay uniform.

Each constructor has to handle optional attributes. ProfileType goes through Convert(). ProfileName is resolved through item.Database.GetString when it has a value and becomes null otherwise. A missing Position becomes IfcId.Null. Absent SemiAxis1 and SemiAxis2 become null rather than a default, so a partial or malformed entity is wrapped without inventing dimensions.

At the same time the version enum members are being renamed to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, so the switch labels here change to match. The other classes that switch on Obtevia.MicroIfc.IfcVersion need the same rename or they will stop compiling. I still need to check every remaining reference to the old IfcVersion2x3, IfcVersion4 and IfcVersion4x3Add2 names.

Tests should read back an ellipse profile in each of the three schemas and check several things: that the wrapper reports the right version, the same IfcId, the converted profile type, the resolved name and the semi-axes. They should also cover an entity with no name, no position and missing semi-axes, and confirm that these come through as null or IfcId.Null. Finally, a round trip through the create path and back through the new constructor should give the same values.